The future-settings form has handler and helper names that no longer describe what they do. The handler for changes to the switch-month module rows is named after the switch-inventory grid. The popup that lists switch-month modules is named and documented as an account (broker) selector. One handler name is misspelled ("Swtich"). A null-name check in that menu is written awkwardly. Rename and re-document these so each name matches its real purpose, with no change in behaviour. This matters because the misleading names send readers to the wrong grid when they debug or change the month and inventory pages.

Right now the form wires `_dgvSwitchMonthGroupSource.ListChanged` to a method called `OnDgvSwitchInventorySourceChanged`. Its summary says it reacts to the DgvSwitchInventory list, but all it does is call `SwitchMonthChanged()`, and the nearby comment says module-row changes mark the month page as changed. The inventory source already has its own `OnSwitchInventorySourceListChanged`. So the month handler has an inventory name sitting right next to the real inventory handler, and a reader can easily mix them up. I'll rename it `OnSwitchMonthGroupSourceListChanged` and update the summary to say it is the switch-month table's list changing.

The popup menu has the same kind of problem. `ShowBrokerSelectMenu` is documented as an account drop-down. It is called when the clicked column is `dgvColumn_siMonthMode`, builds a `ToolStripMenuItem` from each `model.Name`, and checks the one that matches the cell. The comment at the call site says the month-mode column lists module names and the account column lists account keys. So this is the switch-month module selector, and the name and summary both say the opposite. I'll rename it `ShowSwitchMonthGroupSelectMenu` and update its one call site in the cell-click handler. I considered keeping a generic "select menu" name. I'm not doing that because the account column has its own branch right below, and a specific name keeps the two apart. I also need to check the project for any other callers of the old names before renaming, although they are private methods.

`OnSwtichInventorySourceAddingNew` is simply misspelled. I'll correct it to `OnSwitchInventorySourceAddingNew` at both the declaration and the `AddingNew` subscription. Its body, which creates a subscribed view model through `CreateSwitchInventoryViewModel()`, does not change.

Inside the menu loop, the check `model.Name == null ? false : model.Name.Equals(cell.Value)` becomes `model.Name != null && model.Name.Equals(cell.Value)`. These evaluate the same way. A null name gives false without calling `Equals`, and short-circuiting keeps that guard. A null `cell.Value` still makes `Equals` return false, which is what the comment above the check describes. I'm keeping `Equals` against the object value rather than switching to string equality on `cell.Value?.ToString()`. That switch would change matching for non-string cell values, and this task is about naming only.

Since behaviour should be identical, the tests should pin down the existing behaviour. Adding, editing or removing a row in the switch-month module grid should still trigger `SwitchMonthChanged`. Adding a row in the switch-inventory grid should still produce a new view model from the factory. Clicking a month-mode cell should open the module menu with the current module checked, check nothing when the cell is empty, and never check a module whose name is null. Since the event subscriptions are only renamed, a build plus these checks should be enough to confirm nothing has shifted.